The Tet lucky-envelope event does not work in the running game. Home never checks whether today (days 35 to 51 of the year) is an event day, so the event's pop-up and envelope never appear on their own. Tapping an envelope in the envelope list does nothing, and the list never shows how many envelopes are left. Stickers already won on another device or an earlier install are also ignored, so the same sticker could be given again. Players should be able to open envelopes and get the event stickers they do not yet have.

Right now the event logic in TetEventManager (the availability flag, daily envelope count, OpenLixi, SyncListUnlockedFromProfile) only runs when something calls it. The existing tests call it by hand: they click TetEventManager.CheckAndEnableEvent themselves, set the sticker list and unlocked list directly, and call OpenLixi directly. The game never does. HomeManager loads the local sticker profile at start and nothing else touches the event. TetEventListLixiMenu has an empty OnEnable and an empty OnClickLixi, so the envelope screen is a dead end. The profile/info handler in APIRequest already parses eventStickers into a local list, but the list is thrown away.

So there are three missing connections, and I want to fix each one where the data already is. HomeManager calls CheckAndEnableEvent right after LoadProfile. That way the date check, the sticker icon, the pop-up and the first envelope of the day all come from Home starting, and no test has to do it. APIRequest passes the parsed list to SyncListUnlockedFromProfile, so the server's record of won stickers counts as unlocked. I could make TetEventManager fetch the profile itself, but the response is already parsed in one place, and feeding that result in keeps one source of truth.

In the list menu, OnEnable writes GetAvailableOpen into mText, so the count updates each time the menu is shown. OnClickLixi returns early when no envelope is left. Otherwise it calls OpenLixi and also returns early on -1, which the old test showed is what OpenLixi gives once every event sticker is out. The early returns matter. A tap with nothing to open should leave the list on screen and leave the count alone, and it should not switch to an empty open-envelope menu. On success it hands the sticker id to TetEventOpenLixiMenu with SetUnlockedSticker, hides the list and shows mOpenLixiMenu. I still need to check that OpenLixi does not use up an envelope when it returns -1. The test's last assertion depends on that.

Edge cases: the date check reads DateTime.Now, so the first test has to accept either outcome. On an event day I expect the pop-up, the icon and one envelope. On other days I expect all three hidden, no envelope, and RewardDay left at 0. Add1MoreValue has to stay capped at one extra envelope a day, even after the first one is spent. The unlocked list has to come from the server before any envelope opens.

The first test drops its manual CheckAndEnableEvent click and also asserts mHomePopup follows the event day. I expect CheckAndEnableEvent already toggles the pop-up, but I need to confirm that. The second test becomes an end-to-end run. It creates a fresh account, posts luckyMoney/save for sticker 5 before going Home, and checks IsStickerUnlocked(5), which proves the profile sync. Only availability and one envelope are forced through private fields, because the date cannot be faked. The sticker list then comes from the Inspector, which I expect holds 5 and 6. The flow is clicks only: the pop-up's OnOpenLixi, the home menu's OnclickOpenLixi, the list showing "1", then OnClickLixi.

After the tap, the test pins down that the open menu's mUnlockedStickerID is 6, that the server log has a luckyMoney/save call with stickerid=6, and that no envelope is left. Showing the list again must read "0", and a tap then must keep the list open. After two Add1MoreValue calls the count must be 1. One more tap, with every sticker out, must leave the list open and the count still at 1.